When a match report is drawn more than once on the same screen, for example when opening several match reports in turn, the timeline piles up leftovers from earlier reports. Old incident markers stay on the bar. The header tabs gather one more click handler and one more hover trigger each time. The extra-time marker, and the half-time marker moved to make room for it, stay visible even when the new match had no extra time. Each report should show only its own match's timeline, with tab behaviour that stays the same however many reports have been viewed.

The timeline-drawing routine starts by finding the home and away event containers and their HelperIncedent templates. It then sets the KO, HT and FT labels and instantiates a marker for each entry in matchEvents. For each marker it sets the minute text, activates it, and places it along the bar. For each incident it also adds click listeners to the HomeTeamTab, AwayTeamTab and MatchstatsTab buttons that hide eventDetails. It adds a fresh EventTrigger component to each tab GameObject with a pointer-enter entry. Nothing removes any of this. The instantiated markers stay under the event containers, the listeners are anonymous lambdas that can never be removed, and the EventTrigger components keep stacking on the same tab objects. activePlayers is also never reset.

The cause is simply that this routine assumes it runs once per screen lifetime, and it does not. The fix is to track what each draw creates and tear it down at the start of the next draw. I'll keep three lists on the class: timelineMarkers for the cloned incident objects, tabCloseActions for the close-details delegates, and tabTriggers for the added EventTrigger components. At the top of the routine, before any new markers are made, I destroy every tracked marker and clear activePlayers. I remove each stored action from all three tab buttons and destroy each stored trigger, then clear the lists.

To make the listeners removable, the three identical lambdas become a single UnityAction, closeDetails. I store it once and pass it to all three AddListener calls. RemoveListener needs the same delegate instance, so storing it is the only way to undo the registration. I could call RemoveAllListeners on the tab buttons instead, but that would also strip whatever tab-switching handlers other code has put on them, which I probably must not touch. Destroying every EventTrigger on the tabs has the same risk, since a trigger could come from the prefab or other code. So I destroy only the ones I recorded. Markers are also destroyed by reference rather than by emptying the containers, because the HelperIncedent templates live there too.

The other leftover is the ET label. When a match goes to extra time, the code in that branch shows Timeline/ET and shifts HT. A later report without extra time never reverses that. I'm adding an else branch that hides ET and puts HT back to x = 0, keeping its y and z. I need to confirm that 0 really is HT's resting x in the prefab before relying on that.

Some edge cases. Destroy is deferred to the end of the frame, so old markers remain children for the rest of that frame. Any code that counts or searches children of homeTeamEvents or awayTeamEvents in the same frame could still see them; I should check whether anything does. activePlayers must already be non-null when the routine runs, since I now call Clear on it. The same entryPointerEnter object is shared across the three triggers, which is fine because each trigger is destroyed separately.

A test should draw a report with extra time, then one without, on the same screen. It should check that ET is hidden and HT sits back at x 0. It should check that the marker count matches only the second match's events. Clicking a tab should fire exactly one close action per incident of the current match. Each tab should carry only the triggers from the current draw, with nothing left from the previous one.